The leaderboard page loses its place: after a refresh it opens on the wrong page, and a stale saved page can push it past the end. Tournament names containing characters like < or & render as markup instead of text. Load failures print raw exception details into the page.

The rebind code tests Session["Events_dgLeaderboard_Page"] for null but then reads Session["Events_dgCategory_Page"], a key that belongs to the category grid. The comparison is also backwards. It only restores when PageCount - 1 is less than or equal to the saved value, which means only an index at or past the last page is accepted, and that can be out of range. I'll read the leaderboard key throughout and restore only when the saved index is at most PageCount - 1. A missing key converts to 0, which is harmless. I still need to check that the page-change handler writes the same key name. The rounds grid has the same copy-paste fault, and the members grid has the same backwards comparison; both need the same fix.

Separately, SHeader gets the raw Name concatenated into markup, so I'll HtmlEncode it. The catch block does Response.Write(ex.ToString()), which dumps the stack into the page. I'll rethrow instead so normal error handling applies. Tests should cover restoring a saved page, ignoring an index beyond the pages, a name with & showing literally, and a load failure raising an error.